The continent view's Select mode has no pick area around a touch. It should get one that matches the region view's: 15 points each way, in screen units. Taps then hit the same tolerance on both views, whatever the display density. After a version change, no stale size should carry over.

Today Select keeps no static state, so VersionChangeReset is empty. The region view measures its pick box as 15 points, converted to screen units. I want the same box here. I will convert width and height on their own through Layouter.ConvertHorizontal and ConvertVertical, because the two axes may scale differently. I compute it when the mode is constructed, not in a static initializer, since the layouter probably needs the layout ready first. The constructor passes EModeType.Select to the base.

Since the box becomes static, it outlives an instance. VersionChangeReset must therefore zero it and update its comment. The next constructor sets it again. The edge case is the gap between reset and re-construction: a pick in that gap would use a zero box, and the call order still needs a look. A test should check that the box equals 15 converted points after construction, is zero after reset, and is restored by the next constructor.